The player audio code is hard to read. A local variable holding the player's angular velocity is named `torque`, which misdescribes it. The radians-to-degrees conversion uses an unexplained literal. I want clearer, self-describing names and constants without changing how any sound behaves.

In the update path, the value read from player.AngularVelocity is stored in a local called torque and then compared against 0.01 to decide when to call StopRollSound. The nearby comment already talks about 1% of the maximum angular velocity, so the name is simply wrong, and anyone reading it would think a force is involved. I'll rename the local to angularVelocity. It is used only in that comparison, so nothing else needs touching. RotationSound still receives rigidbody.angularVelocity.z directly. That is a separate value, and I'm leaving it alone.

In RotationSound, the magic number 57.29578f converts radians to degrees. Unity's Mathf.Rad2Deg is the same constant with a name that says what it is, so I'll use it. The arithmetic should be effectively identical. The angle accumulation, the 360 threshold and the stop condition all stay the same. Since behavior shouldn't change, any existing checks of roll stopping and 360-sound triggering should pass unchanged.